Placing a prefab on a level block is more verbose than it should be. Every call to the block's placement helper has to name a content layer first, even though nearly everything goes in the game layer. It also accepts a vertical offset that no call site uses. The calls in the world-building code read as noise, and the real exceptions, such as forest trees in the near background, do not stand out. Placement should default to the game layer and need only the prefab and its x position. A different layer should be given only when it matters.

Today Block.Add takes the layer first, then the prefab, x, and an optional y that defaults to 0. It instantiates the prefab, parents its transform under Layer(layer) without keeping world position, and sets localPosition to (x, y, the existing z). Every caller I can find passes ContentLayers.GameLayer, except the forest trees, which go in BackgroundNearLayer. None of them passes y. So the leading argument is almost always the same value, and the y parameter is dead weight.

I'll reorder the signature to prefab, x, then layer, with the layer defaulting to ContentLayers.GameLayer. I'll drop y and always write 0 for the local y. I'm deliberately not keeping y as a second optional parameter. Leaving it there would put two optional numbers next to each other, and a float layer-less call could silently be read as a y. Nothing needs it, and a block's content sits on the ground line anyway. A layer overload of the old order is also unnecessary: a single signature keeps the call sites uniform. Because the parameter order changes, any caller left in the old form fails to compile rather than misbehaving, which makes the sweep easy. The edits are the tile loop in Make, the centre's campfire, player and start trigger, the forest trees (which now pass the layer last), and the world-building partial. In that partial the ambience regions can share a small helper that places a region at the block's middle and stretches its x scale to the block's width. Other call sites in files I haven't opened still need a look.

A test should pin down where things end up. Tiles, the campfire, the player and the start trigger should be children of the game layer at the expected local x with local y 0. Trees should be under the near background layer. The ambience regions should have an x scale equal to their block's width.